The GameServerTest debug GUI fires server events for login, leaderboard fetch and character unlock by building an object array by hand, filling each slot and then passing it along. That is verbose and hides which values each event gets. I want these calls written so the arguments are readable at the call site, with exactly the same values, order and types reaching the handlers.

Right now each button handler allocates an object array of a fixed size, fills it slot by slot, and passes it to EventDispatch.GenerateEvent. Login sends the two strings "4000000012345678" and "012345678". The leaderboard request sends true, false and string.Empty. The unlock sends the ints 0 and 1. The ceremony hides what each event actually carries and invites off-by-one mistakes when someone edits a slot. I'll pass the values directly as trailing arguments. I need to confirm that GenerateEvent declares its last parameter as params object[]. If it does, the compiler builds the same array with the same boxed elements in the same order, so the handlers see no difference. If it doesn't, the call won't compile.

The risky cases with params are a single argument that is itself an object[], which gets passed through rather than wrapped, and a lone null. None of these calls has either, since each passes two or three scalar values. The ints stay boxed as int and the bools as bool, so any casts in the handlers behave as before. I'm leaving the rest of the login block alone, including the timeScale pause after the call and its comment. A test should check that each event's handler receives identical argument counts, values and runtime types before and after the change.